The game's debug console has no RescueChopper-specific commands. Nothing connects the game's event system to the debug command UI during startup, so testers cannot drive or inspect a session from the console. Game-specific debug commands should be available as soon as the game starts. The game file also carries stale using directives that should be cleaned out.

In the game's initialize path, bloom is configured and then the EventManager is created. Right after that, GameAudioController and ScreenManager are built and given the same EventManager. DebugSystem.Instance.DebugCommandUI exists, but nothing registers game commands with it. The fix is to build a RescueChopperDebugCommander from the EventManager and the command UI right after the EventManager is created. That way its commands publish through the same bus the audio controller and screen manager use. I don't keep the instance in a field. The commander probably keeps itself alive by registering with the command UI, but I still need to confirm that registration holds a reference.

The using directives for RescueChopper.ChopperStuff and RescueChopper.City look unused here. I'm dropping them in the same sweep as the other files. DebugSystem must be initialized before this point, so I need to check the order. A test should confirm that the game still starts and that the intro-to-title menu flow is unaffected.